When the level sets up its SpawnManager, it matches each public field of SpawnManager to an animal or civilian prefab name, ignoring case. Today that lookup chains four separate searches over the type1, type2, type3 and civilian name arrays. This is repetitive and easy to get wrong, because any new name group has to be added by hand in yet another place. I want the lookup to search every known name in a single pass. Spawn behaviour must not change, and the reason fields match case-insensitively should be documented.

Right now, in the loop over typeof(SpawnManager).GetFields(), the name for each field comes from four Array.Find calls on type1Names, type2Names, type3Names and civilianNames, joined with the ?? operator. The first match wins and the search order is fixed. When a name is found, field.SetValue assigns AnimalPrefab(animal) to it. The logic works, but the same lambda is written out four times, and the list of name groups lives inside this expression and nowhere else.

My plan is to add a static array that concatenates the four groups in that same order, using Linq's Concat and ToArray, and to run one Array.Find over it. Keeping the order matters: a name that appears in two groups must still resolve to the same string as before. No name appears in more than one of the arrays, so the match would be the same in any case. Static field initializers run in textual order, so this combined array has to be declared after all four source arrays, civilianNames included. That is why I place it, and prefabs, below civilianNames. Otherwise Concat would see a null and throw in the type initializer. I also need to add using System.Linq. I am choosing an array over a HashSet with a case-insensitive comparer because the code needs the canonical spelling back, not a yes/no answer. I will add a comment explaining that some field names are lower case.

A test should check that every SpawnManager field whose name matches an entry in one of the four groups, ignoring case, gets the prefab it got before. It should also check that fields with no matching name are left untouched.